In the inbox scene, the Android back-button handler that closes message details is subscribed each time a message opens, but it is only unsubscribed when the user returns to the list through one particular path. Leaving the details any other way, such as through a news link, a claim that returns to the list, or leaving the scene, leaves it attached. It then stacks up or fires after the scene is gone. Back-button behaviour should stay correct and the handler should never outlive the details view.

Right now, opening a message subscribes OnDetailCloseButtonClicked to ADUtilServiceManager.onAndroidBackClicked. The only unsubscribe sits in the else branch of OnDetailCloseButtonClicked, the one that reactivates m_main and hides m_details. When m_news_link is true, that method closes the top popup and leaves the handler attached. The claim path also swaps m_details for m_main without unsubscribing. OnDestroy never unsubscribes either. Each open therefore adds another subscription, and a destroyed scene can still get back-button callbacks. A second problem is that m_news_link is never reset when details open, so a stale true from an earlier flow could send a back press down the popup branch.

My fix is to unsubscribe at every exit point rather than track state. I move the unsubscribe to the top of OnDetailCloseButtonClicked so both branches drop it. I add it after the claim path restores the list, and I add it in OnDestroy. Removing a delegate that is not subscribed is a no-op in C#, so the extra removals are harmless. I also reset m_news_link to false when opening details. I still need to check where m_news_link gets set to true, to be sure the reset happens before that point. A test should open and close details several times, including through the news-link and claim paths, and check that one back press runs the handler exactly once. It should also check that nothing fires after the scene is destroyed.